Loading the cached offer image leaks a GDI+ image on every load. The code decodes an intermediate Image, copies it into a Bitmap and never disposes the intermediate. This happens at start-up and on every refresh, so handles and memory pile up in a long-running tray app. Only the copied bitmap should survive each load.

Right now, when ImgPath exists, I build a Bitmap from Image.FromStream over a MemoryStream of the file bytes. The copy into a Bitmap is on purpose, so the cache file isn't held open. But the Image that FromStream returns is never disposed, so every load leaves a GDI+ object behind. That happens once at start-up and again on each refresh. The fix is to wrap the source image in a using block and let only the new Bitmap escape. I keep the copy instead of assigning the decoded image directly. A FromStream image stays tied to its stream, and the comment says the copy is there so the file can be replaced later.

In the refresh path I build the new bitmap into a local called fresh before assigning Img. After that I dispose old2, so readers still never see a disposed Img. If the file is missing, fresh stays null, matching the old conditional. The demo rendering that sets Ad.Img from a resource stream has the same leak and needs the same using. A test should confirm the old image gets disposed, Img is null when the file is missing, and the cache file can be overwritten after a load.